Deleting a payment line from the encounter payment grid loses or mangles money. If the focused row has no ApplyPayment value, deleting it crashes. Otherwise its amount overwrites the first remaining row's payment, and it is discarded when only one row remains. The removed row's amount should carry over so the total is preserved.

Right now, before deleting the focused row, the handler casts currentRow["ApplyPayment"] straight to decimal. An empty cell holds DBNull, so that cast throws. After DeleteRow, the amount moves only when _gridView.RowCount > 1, and it replaces the first row's ApplyPayment instead of adding to it. Two rows become one, so the deleted amount vanishes. With several rows, the first row's own payment is overwritten. Both paths change the applied total, which is the thing this step should keep.

I will read the deleted row's amount only when it is not DBNull, and otherwise treat it as zero. I will change the condition to RowCount > 0 so any remaining row receives it. I will add the amount to the first row's existing value, treating DBNull there as zero, via Convert.ToDecimal. Tests should cover: deleting a row with a null payment, deleting down to a single row, and checking that the first row ends up holding the sum, not the replacement.